The SPABUS slave simulator misbehaves on machines whose culture uses a decimal comma, and it fails in several other ways. Values written in requests are parsed through the wrong separator, and values in replies come out with commas. A request with a bare ':' range returns nothing useful. Error replies are malformed: one has stray text and no line ending, another ends with only a carriage return. Editing slaves while the simulator runs can crash it, and a timeout can wipe a frame that is mid-parse. Replies should follow the protocol on any machine and stay stable under concurrent use.

Right now the data-item parser in serialPort_DataReceived treats '.' from the wire by appending ',' to dataItem, then calls Convert.ToDouble(dataItem) with the current culture. That only works where the culture's decimal separator is a comma. On an en-US machine "12,5" parses as 125. Replies have the same fault in the other direction: currentInput.Value.ToString(decPointFormat) emits whatever separator the culture uses. The protocol has a fixed decimal point. I'll keep '.' as typed, check for a second '.' rather than a ',', and parse and format with CultureInfo.InvariantCulture. That is the only way the result stops depending on the host. Swapping the character again for some other culture would only move the bug. When a second '.' shows up, the code resets the request state and then carries on through that case. I'll add a break so nothing more is done with that character against the freshly reset variables.

The read path never handles SpabusRequest.DataRange.AllData. A bare ':' leaves firstData at that sentinel, so the address loop looks for a nonexistent address and returns an N:6 error. I'll resolve it just before the existence check. firstData becomes the Address of inputs[0] and lastData the Address of the last input. The comment and the per-address loop assume the inputs are kept in address order. If they are not, the range is wrong, so that ordering assumption needs a look where inputs are added. I also need to confirm that a channel with no inputs cannot reach this branch, because inputs[0] would throw there.

The error replies disagree with each other. The not-found case builds "N:6NF:" but checksums "N:6:", and it never appends "\r\n". The missing-channel case ends with a lone "\r" while the sibling reply ends with "\r\n". I'll make the not-found reply "N:6:" plus the checksum of exactly that prefix plus "\r\n", and give the missing-channel reply the same terminator. A master reading line by line then sees every reply end the same way.

On concurrency, autoSimTimer is created with a 0 ms due time and a 1000 ms period. Its autoSim callback enumerates slaves, each s.channels and each c.inputs directly. These are ArrayList-style collections that the caller edits. Any add during a tick makes the enumerator throw on a thread-pool thread. I'll iterate over ToArray() snapshots at all three levels. Locking each list would mean every caller has to take the same lock. The snapshots only cost a copy of each list per tick, and an item added mid-tick is simply picked up on the next one. The Input objects themselves are still shared, so value writes are not made atomic by this.

The timeout timer is armed while a frame is partly received. Its callback can fire while serialPort_DataReceived is halfway through a chunk, and then resetRequestProcessingVariables pulls state out from under the parser. Marking both methods MethodImplOptions.Synchronized serialises them on the instance. A late timeout then runs either before the chunk, where it is harmless, or after it. That lock is on this, so I should check that nothing else in the project locks on the driver instance. I'll also fix the constructor comment about the slaves list, since autoSim now walks a copy.

Tests should pin these down. A request value such as "12.5" should parse to 12.5 under a comma culture and under en-US, and a formatted reply should use '.' in both. A second '.' in an item should give the malformed-frame reset. A bare ':' should return every input of the channel. The not-found and missing-channel replies should match "N:6:" plus the checksum and "\r\n" exactly. Adding slaves during ticks should not throw.